In the maze reader's Read method, the local that holds the deserialized DefMaze is named mazeNodes. That name suggests a collection of nodes, but the variable is the whole maze definition, with its Dimension, SizeCell, ListNode and Nodes. This misleads anyone reading the loader. The variable should be named after what it holds. The behaviour must stay exactly the same.

Read deserializes a DefMaze through IntermediateSerializer. It then allocates Nodes as a cube of Dimension on each axis and walks ListNode. For each non-null node it calls CalcPosition with SizeCell, then stores the node at its i, j, k coordinates. The local holding the result is called mazeNodes. That reads as if it were the node array, and it is confusing right next to the real Nodes property it fills. Renaming it to defMaze, after its type, fixes the confusion without touching the logic. This fits a wider cleanup of unclear names in the same codebase. I keep it to a pure rename, so nothing else changes: the null initial value, the using block, the positions computed before storage, and the return value.

The existing comment about cell indices still holds. An index outside 0..Dimension-1 throws IndexOutOfRangeException, and a duplicate coordinate keeps only the later node. I leave that behaviour alone. No callers change, because the variable is local. A test loading a known maze file should return the same Nodes array with the same placement and positions as before.